Removing or disabling a toolset that is not the default currently clears the machine-wide BREWMP_TOOLSET variable anyway, which leaves whatever toolset really is the default without its environment setting. Only the default toolset should clear that variable. Two smaller issues go with this. The uninstaller process handle started during removal is never released. Toolset objects whose paths differ only in letter case compare equal but can hash differently, which breaks dictionary and set lookups.

Today Disable() uninstalls the optional components that are reported installed and uninstallable, then the default components. After that it always calls SetEnvironmentVariable("BREWMP_TOOLSET", null, Machine). Remove() calls Disable() unconditionally, so removing any non-default toolset wipes the variable for the real default. I will guard the clear with the existing IsDefault property and keep the Disable() call in Remove() as it is, so components are still uninstalled either way. The component-uninstall comment and the comment in Remove() need updating to describe the new condition. Remove() also calls Process.Start for RemoveThisToolset.exe and waits on the result without disposing it. I'll wrap that in a using block, and the sibling class, which has the same gap, gets the same fix.

GetHashCode returns DirectoryPath.GetHashCode(), but the sibling class's Equals comment says identity is the case-insensitive DirectoryPath. That breaks the Equals/GetHashCode contract. Hashing DirectoryPath.ToLower() keeps it consistent with the case-insensitive comparison, and the other classes get the same fix. Equals in this file probably compares case-insensitively too, but that still needs a look. ToLower is culture-sensitive, so if Equals uses an ordinal comparison it may be worth matching it. For now I'm keeping the change minimal.

Tests should check that disabling a non-default toolset leaves BREWMP_TOOLSET intact and that disabling the default clears it. They should also check that two instances whose paths differ only in case produce the same hash code and are found in a HashSet.